Copying one event's menu onto another brings the menu items across, scaled to the new guest count when asked, but the destination event keeps the calculated rate it had before the copy. It then shows a price that does not match its new menu. After a copy, the destination should be repriced just as an event is when its own menu is edited.

Right now the method that reprices after a menu edit takes a menuID and an optional catalogued rate per plate. It selects the FunctionEventsRow for that MenuID and sets CalculatedRate from GetMenusCalculatedRate, or to 0 when Guests is 0. It applies the catalogued rate if that rate is nonzero, falls back to the integer part of the calculated rate when RatePerPlate is still 0, and saves through fnEventsAdapt. CopyMenu writes the copied (and possibly scaled) items, updates menuItemsAdapt and stops, so the destination row's CalculatedRate is stale.

I could call the existing method with dest.MenuID and a zero rate. But it looks the row up again by MenuID and takes rows[0], which adds a lookup when I already hold the row. So I'll pull the per-row part (compute the rate, apply the zero-rate fallback, save events) into a small helper that takes the row. The menuID method will set its catalogued rate and then call the helper, so its behaviour stays the same. CopyMenu will call the helper on dest after the items are saved, so the rate reflects the new quantities. A nonzero RatePerPlate that someone set by hand is left alone, and zero guests still gives a zero rate. The doc comment should say that CopyMenu reprices. The test should pin the scaled case: 20 for 100 guests becomes 50 for 250, and at 10 with the 20% margin the destination's CalculatedRate should come to 2.4.